Invoking a method by reflection through this model only finds a method when each argument's runtime type is exactly the declared parameter type. Passing a subclass instance, an object that implements an interface parameter, or a value meant for an object parameter makes the lookup reject an overload that would accept it. Passing null throws instead of being matched. Callers expect the same overload rules they get when calling the method directly: null should fit any parameter that can hold null, and any argument should fit a parameter of a compatible type. This matters wherever callers pass derived types or optional null values.

In four places the model narrows a list of candidate methods by walking each candidate's parameterInfos against Parameters. It drops a candidate when the ParameterType differs from Parameters[index].GetType(). The existing comment says so plainly: a subclass or a boxed value of another type does not match, and a null argument throws because GetType needs an instance. So the problem is the strict equality together with calling GetType on null.

For a non-null argument I'll use ParameterType.IsInstanceOfType, which accepts the exact type, base classes and implemented interfaces, and handles a boxed value against an object or interface parameter. I prefer it to IsAssignableFrom on GetType(), because it reads as a question about the instance itself. For a null argument the candidate should be rejected only when the parameter is a value type that is not Nullable<T>. That means checking IsValueType and requiring Nullable.GetUnderlyingType to return null. Reference types and nullable value types accept null. One edge case is by-ref parameters: their ParameterType is a ByRef type, so IsInstanceOfType returns false for them, as the old equality check did. I'll leave that as it is. The four loops share the same code, so I'll apply the same condition to each and update the comment at the first one.

Looser matching means several overloads can now survive the filter, for example one taking object and one taking string. Whatever chooses among the remaining methodInfoList entries probably needs a look, to make sure it doesn't throw or pick at random when more than one remains. Tests should cover a derived-type argument reaching a base-type parameter, an interface parameter, null reaching a reference type and an int? parameter, and null ruling out a plain int overload without an exception.